The power screen's "days of fuel remaining" estimates for coal, oil and uranium break when a fuel is used at less than one unit per day. Today the consumption rate is truncated to zero before dividing, which throws a divide-by-zero instead of giving a number. The estimate should stay correct for fractional consumption rates, and this matters most for small grids using very little fuel.

The three estimate methods each return early with -1 in some case above the division. Past that guard, each one casts both the stockpile amount (allResources[3] for coal, [17] for oil, [9] for uranium) and the matching TotalXConsumedPerDay value to int before dividing. The comments above these divisions already admit that a rate below 1 per day becomes 0 and divides by zero. Even above 1 the result is skewed, because 1.9 per day is treated as 1. The fix is to divide the unconverted values first and cast only the quotient to int, so the rate keeps its fraction and the result is still a whole number of days. That fixes the cause and removes the stale comments. Another option would be to widen the guard to reject rates under 1, but that would return -1 for real, low, nonzero use.

I still need to check what the early-return guards test. If they cover a zero rate, the float division is safe. If a zero rate can get past them, float division gives infinity or NaN, and the cast to int gives an unreliable result. A test should cover a rate of 0.5 per day with 10 units in stock and expect 20. It should also check that a rate of 1.9 per day no longer counts as 1.